Reloading a scene that contains the Progression object fires its full startup again: every reload adds one more copy that runs Init and is kept across scene loads. The copy that comes with the reloaded scene should instead pick up the saved progress and stay in that scene, so there is only ever one persistent progression object.

Right now Start returns early only when _loaded is true. But _loaded is a per-instance field, and Start never sets it. A fresh copy that comes with a reloaded scene therefore always sees false. It runs Init and calls DontDestroyOnLoad on itself, so the long-lived copies pile up and each one reacts in OnLevelWasLoaded. I am making _loaded static so that all copies share it, and setting it after the first Init and DontDestroyOnLoad. A later copy can't simply return, though. Its Awake probably resets fields such as CurrentLevel, so it calls GetPlayerProgress to read the saved values back, and it is not marked to survive loads.

Because the flag is static, it outlives the object. If the editor does not reload static state between play sessions, it may stay true, and that still needs a look. PlayerInventory moves from a constructor to Awake on its own GameObject, since a MonoBehaviour should not be built with new. A test should reload the scene several times and check two things: only one Progression is kept across loads, and the scene's copy reports the saved CurrentLevel.